Several test classes in Security.Tests each carry their own private copy of the polling helper that waits for a condition to come true. The copies have drifted apart in default timeout and poll interval. I want one shared bounded wait that every test uses, so timing behaves consistently and fixes land in one place.

In this file, Until takes only a Func<Task<bool>>. It checks the condition, gives up after 15 seconds and sleeps 100 ms between checks. One other test class has both a sync and an async overload with a 15-second default and a 100 ms delay. Another has the same pair with a 10-second default and a 50 ms delay. These are three variations on the same idea. I'll move a single Wait class with both overloads into the test project, make it internal, default to 15 seconds, and poll every 50 ms. Each class then uses it through a static using directive, so call sites like Until(...) stay as they are.

Some behaviour does shift. This file now polls every 50 ms instead of every 100 ms. The class that defaulted to 10 seconds now waits up to 15 by default, which only lengthens how long a failing run takes. The loop still checks the condition before its first delay, so a condition that is already true returns at once. The shared version allocates the deadline outside the loop rather than in a for header, but the logic is the same. No existing test should need changing beyond compiling and passing as before.